Several private fields have names that do not match what they hold. The CSV export stream is called `logWriter`. The backing fields for `SourceOSTPath`, the destination store name and a temp folder path are called `filterText`, `databasePath` and `notesFilePath`. This misleads anyone reading the export or PST code. The names should say what each field holds, with no change in behaviour.

In the export routine, when `exportFormat` equals `ConstStrings.csv`, a StreamWriter is opened on `csvPath`. `ConstStrings.csvheader` is written first, then each row as its entry is processed, and the stream is closed after the loop. That writer is stored in `logWriter`, though it writes the CSV output and not a log. The same class has other misnamed fields. `filterText` backs `SourceOSTPath`, `databasePath` holds the destination store name that `CreatePST` assigns to `PSTStoreName`, and `notesFilePath` backs a property that holds a temp folder path. I'm renaming them to `csvWriter`, `sourcePath`, `destinationStoreName` and `tempFolderPath`.

This is a rename only. The fields stay private, and the public property names are left alone, so callers are not affected. I have to update every use in each file that touches them: the CSV open, write and close here, the property accessors, and `CreatePST` along with its comment. I'll also search the project for any leftover references to the old names. A test should confirm that the CSV export still writes the header, one row per processed entry, and closes the file, and that the property getters and setters round-trip as before.